Two example scene builders each assemble the same ParticleController, with a "Particles" child holding one PlaygroundParticlesC emitter per character, by copy-pasting the setup. The copies can drift apart, so that setup should live in one shared place that both scenes use.

Right now one scene builder creates a ParticleController, assigns a new "Particles" object under it as ParticleManager, and adds ten PlaygroundParticlesC children named "devil00" plus the index 0 through 9. The choice scene does the same thing, but it names the emitters by looping over its own `names` collection. I want a single static helper next to the existing Add, Obj and label helpers in this shared class. It builds and returns the controller, and both call sites reduce to one line. I am putting it in the shared helper class, not in one of the scenes, because that class already holds the small builders both scenes rely on.

The helper hard-codes the ten devil names. That means the choice scene stops reading `names` when it sets up its particles. I still need to check that `names` holds exactly those ten strings in the same order. If it does not, emitter lookups by name in that scene could break, and I would need to pass the names in as a parameter instead. A test should pin down that each scene ends up with a ParticleController whose ParticleManager has the expected emitter children, named to match the characters the scene uses.